Three things are wrong in levels today. Starting a level can throw a NullReferenceException when the level's rain is attached to a car that does not exist yet. The road-signs world loads the tunnel more than once. In a multi-car level, R restarts the current car instead of switching to the next one. Each should behave correctly.

Right now a level's rain effect probably gets hung on the car before the car has been spawned. That reference is null at that point, so the HUD test can pass its damage and speed checks while a NullReferenceException still goes to the log. The fix is to attach the rain only after the car exists, not to null-guard the attach and skip the rain. In the test, after the HUD loads and before the first touch, I'll assert that nothing matching "NullReferenceException" was logged. In Level_2_15 the R key currently re-runs the car change. That restarts the clock without moving on, so the test still sees "timer: 60".

I want R to advance to the next car and reset the timer. The test should keep "timer: 60" and also check "multiCarText: 2/2". The revive path after that should stay as it is. There is a separate problem in the road-signs world: two managers start together and both load the tunnel. The world test should assert that HS_TunnelPart appears exactly once on the first screen line. I still need to find where that double load comes from.